Connecting a Google account from the authentication settings screen does not work. After sign-in, the browser sends the callback with the host in lower case, and the app never returns to that screen. No credential is saved and nothing reaches the server. Users need the connection to come back to the settings screen so their Google credential is stored and uploaded.

The intent filter on AuthenticationSettingsActivity declares its DataHost in mixed case. The browser brings the callback host back in lower case. Android's intent matching probably compares hosts as written, so the lower-case callback never resolves to this activity and the sign-in result is lost. The fix is to declare the filter host in lower case. AuthenticationStore.CallbackUrl still carries the mixed-case spelling. Since the browser lowercases the host on the way back, I leave that string alone and update the comment beside it so the next person knows why the two spellings differ. Other activities with their own callback hosts probably need the same check.

A test should follow the whole user path. It opens settings, taps authenticationButton, waits for AuthenticationSettingsActivity, taps connectGoogleButton and follows the browser. It then waits until the current activity is the settings screen again and AuthenticationStore has a GoogleCredential. Finally it goes back and checks that exactly one googlecredential record reaches the server.